The remboursement emprunt view files refer to the accounting engine's loan types through a `CO` alias for Lanlavik.Compta.MoteurComptable.Emprunt. Engine types such as CriteresSimplesCalculEcheancierComptable are therefore written as `CO.Xxx` in some places. Other places use plain names or the `CG` alias for the ComptaGenerale side. This makes the view code noisy and inconsistent. The engine types should be referred to by their plain names, and the comments should describe them in words rather than through the alias. Behaviour must stay exactly the same.

In this view, the CriteresSimples property returns a CriteresSimplesCalculEcheancierComptableView. It reads its value through the static CriteresSimplesProperty. That property is an EntityReferenceProperty whose generic arguments mix CG.CriteresCalculEcheancierEmprunt with CO.CriteresSimplesCalculEcheancierComptable. The `CO` prefix exists only because the namespace is imported under an alias. The comments above the getter also talk about "the CO namespace", which means nothing to someone who doesn't know the alias.

I want to replace the `CO =` alias with a plain using directive for Lanlavik.Compta.MoteurComptable.Emprunt. Then I can drop the prefix on CriteresSimplesCalculEcheancierComptable in both the declared type and the constructor call of CriteresSimplesProperty. I'm keeping the `CG` alias. The file's own namespace sits under Lanlavik.Compta.ComptaGenerale.Emprunt, and the explicit `CG.` prefix on CriteresCalculEcheancierEmprunt keeps it clear which side that type belongs to. I'll reword the comments to say "the accounting engine namespace".

The main risk is name ambiguity. Once the engine namespace is imported without an alias, an unqualified name could clash with a type of the same name in ComptaGenerale.Emprunt or its RemboursementEmprunt sub-namespace. C# resolves names from the enclosing namespaces before using directives, so a clash would either pick the wrong type silently or fail to compile. Before removing every prefix, I still need to check that CriteresSimplesCalculEcheancierComptable, and any other names I unqualify, exist only on the engine side.

The sibling files, CriteresCalculEcheancierEmpruntComptableView and another view, need the same directive change and their `CO.` prefixes removed. If any file still says `CO.`, it won't compile. No new test is needed. A clean build, plus the existing view tests still binding CriteresSimples to the same entity type, is what should confirm nothing changed.